Choosing the normal New Game entry in the main menu fades the screen and resets the checkpoint, but the game never starts, so the player is left on a black screen. Every menu sound also leaves a stray empty object behind in the scene. Both should be fixed.

When the normal New Game button is selected, the coroutine starts a 3-second fade, hides the cursor and plays "menuSelect". After the wait it sets "CheckpointNumber" to 0 and then stops. It never loads a level, so the fade ends on nothing. The fix is to load "NGNormalIntro" right after the checkpoint reset, so the reset always happens before the level changes.

CreateMenuAudio calls Instantiate on a fresh new GameObject(). That leaves the original empty object in the scene. Only the clone gets the AudioSource and DestroyAfter, so the original is never cleaned up, and it piles up on every menu click. A new GameObject already sits at the origin with identity rotation, which matches the arguments passed to Instantiate. So using it directly drops the leak without changing where the sound plays. The same Instantiate pattern probably sits in the save and escape scripts and needs a look too. A test should check that one call to CreateMenuAudio makes exactly one object, and that after the fade the intro level is requested with the checkpoint at 0.